Closing a page that holds a swipe-enabled list leaves its list renderer alive: the swipe handler every list shares keeps a reference to it. Also, a position past all groups, such as a footer, counts as the first item, so a swipe there can act on the wrong row.

The renderer subscribes InstanceItemSwiped to the singleton ListItemSwipeHandler.Instance.ItemSwiped and never unsubscribes. A singleton's event keeps every subscriber reachable, so each closed list's renderer stays in memory, and it can still react to swipes. I will override Dispose and remove the handler there when disposing is true, then call base.Dispose. I guard on disposing so that a finalizer pass does not touch the managed singleton. A test should render a swipe-enabled list, dispose the renderer, force a GC, and check through a WeakReference that the renderer is gone.

In the grouped branch of the position-to-index mapping, a position past every group returns 0. That makes a footer resolve to item 0. I will return DefaultIndex instead, the value that means "no item", so nothing acts on the first row by mistake. The callers of this mapping still need a look to confirm they skip DefaultIndex rather than use it as an index.